Several local variables in the bot's command-sending code are named in ways that misdescribe what they hold, which makes the command handlers hard to read and easy to misuse. A single-letter flag marks whether a command was addressed to one specific bot. A value read from the server info is called a map name but is not one. A user's mode string is called a channel. A lowercase chat-scope string is called "Upper". Please rename these locals so each name says what it holds. Bot behaviour and every message sent to IRC or the game server must stay exactly as it is.

The command dispatcher reads the second message parameter and sets a flag called C. C is true when that parameter does not start with '!', which means the first word is a bot address and has to be dropped before the command name is read. The flag then goes into ThreadPoolParams, and the handlers already receive it as a parameter named BotSpecific. So the honest name is already used downstream, and renaming C to BotSpecific at the source makes the two ends match. Only the name changes; the test on IndexOf('!') and the RemoveAt(0) it guards stay as they are.

In the server-info handler, the local called Mapname is read at index 8 + TeamCountRel + 1 of ServerInfo.Words. That position comes after the team scores, not where the map is. I am renaming it to Winscore. Any later reference to it in that method has to take the new name too, and I want to read the rest of the method to confirm the value really is used as a target score and was not shown to players as a map.

The help command uses msg for the outgoing text and prefix for the command key built as '!' plus the argument. msg sits too close to the Msg parameter, and prefix is the whole command, not a prefix of it. Reply and Cmd fit better. Before I rename, I need to check that nothing else in that method already uses Cmd or Reply, or the compiler will report a redeclaration. The exception texts, the "Available commands" list, the trailing TrimEnd, and the pair {Reply, Info} handed to SendToIrc all keep their current content.

The three relay commands (channel message, player PM, team message) all build SourceChan from GetModeStr(GetUserMode(Msg)). That is the user's mode marker, not a channel, so SourceModeStr is the accurate name. The first of these methods already has a real DestChan and a SourceMode char, and that is exactly why "SourceChan" there is confusing. SourceUser is built the same way as before.

In the server chat echo, Upper holds Dest[0], a lowercase scope such as "player", "team" or "squad". It is parsed case-insensitively into ETagType and compared against those lowercase literals. CamelCase is that scope with its first letter capitalised, used to look up the "player.onChat…" event key, and then replaced or extended with a display label. ScopeStr and ScopeFormatted describe this without implying a letter case. The enum parsing, the event lookup, the comparisons, and the argument passed to SendToIrc stay the same apart from the names. The same cleanup reaches another file, where Nick2 holds the player's string form captured before SquadChangeEvent runs; OldNick says why it was captured. The other files taking part in this cleanup still need a look to make sure nothing refers to these locals by their old names, though since they are locals that should not happen.

Because this is a pure rename, the main risk is a missed occurrence or a name collision, and the compiler catches both. A test should confirm that output does not change. A '@id !help' message and a plain '!help' message should produce the same reply as before. The PM and team relays should still prefix messages with the nick, mode string and "@IRC". Server chat should still be tagged "PM to …", "Team …", or "Team … Sq …" as before.